The store item installer offers a second install entry point that silently does nothing for a null item and turns any failure into a message box instead of reporting it. Callers should use the one cancellable install method and handle errors themselves, so installs can be cancelled and the installer stays free of UI.

Today the overload that takes a StoreItemInstallErrorMessageProvider returns at once when the store item is null. Otherwise it awaits the CancellationToken-based InstallStoreItemAsync with CancellationToken.None, so the caller cannot cancel. It catches every exception except OperationCanceledException and shows Core.NIMessageBox with the provider's UnableToInstallSoftwareMessage plus the exception message. That puts a WPF dialog (MessageBoxImage.Error) inside package management and hides failures from the caller. I would rather remove the overload than add a token parameter to it. With two entry points, callers keep mixing silent handling and propagated errors.

Any caller of this overload probably needs a look. It must now check for null itself, pass a real token, and catch and show errors in its own UI layer. StoreItemInstallErrorMessageProvider may then have no users and could go too, which I still need to check. A test should confirm that a failing install raises its exception to the caller through the remaining method, and that cancellation still comes through as OperationCanceledException.